The LFC100 device-update code no longer fits the reworked extension-board generation enum and firmware-version helpers, so it does not build. Bring it in line with them without changing behaviour: first-generation extension boards still get no new extension-board version and still succeed, and the firmware-version fallback order stays the same.

`LFC100DeviceUpdateInfo` still compares the extension-board generation against `LFC100SystemInfo.ExtensionBoardGeneration.Generation1`. The enum nested in `LFC100SystemInfo` now uses names like `Gen2Eev` and `Gen2EevFieldTest`. The first-generation, non-EEV member is now `Gen1NoEev`, so I compare against that. The `<=` must keep its meaning, so I still need to check that `Gen1NoEev` is the lowest member and comes before the EEV generations. The code that picks the new control-board version calls `DetermineNewFirmwareVersionFromDefaultVersionFile` and then `DetermineNewFirmwareVersionFromFirmwareDataDirectory` with `ref newCBCtrlVersion`. Those helpers should produce the value, not read it, so I pass it as `out`.

With `out`, a failed first call may overwrite `newCBCtrlVersion` before the data-directory fallback runs. That is fine, because the second call assigns it again, and if both fail the method returns false. I make the class `partial` so it matches `LFC100SystemInfo` and can be split across files. Callers elsewhere also need updating: the fully qualified enum, `Properties.Resources`, the static `LFCDeviceUpdateInfo.GetLFCFirmwareVersionString`, and positional arguments to `DoCheckPreventCSVUpdates`. Tests should pin that first-generation boards return true and that the fallback order is kept.